Several scripts use cryptic or misspelled local and field names that make the level-loading and key-handling code hard to follow. In the grid-building routine of the main camera script, for example, the split row/column pair, the spawned grid object and its script are called mm, A and S. Elsewhere there are typos such as ThisGridScrite and HitDonw. Please give these readable, correctly spelled names. Level layout, grid linking and key behaviour must stay exactly the same.

InsGrid walks the JSON cells. For each one it splits the first entry on a comma into a row and column pair, currently held in mm. It tracks the widest row in maxlen. When the row index changes, it resets OnAOnAGrid, increments i and moves pos.y up by size.y. It then sets pos.x from the column, instantiates the grid prefab as A, wires mainCamera_Script, the name "grid_obj_" plus x, the parent GridS and the OnAGrid chain. It stores the Grid_script as S, calls InitData, registers it in mapDic by Pos, and takes size from the first object's RectTransform. None of that is wrong as behaviour. The names just hide intent. I am renaming mm to rowCol, A to gridObj and S to gridScript, and leaving every expression and its order alone. That way the positioning, naming and linking stay identical.

I am keeping this a pure rename, not restructuring while I am here. For instance, I could fold the repeated GetComponent<Grid_script>() calls into one lookup. A pure rename keeps the review trivial and the risk near zero. The same approach applies to the other scripts. JsonDD becomes cellJson in Grid_script, num becomes clicksLeft in Key_script, DOnDess becomes dontDestroyObj in GameController, TheChaier becomes otherChair, and HitDonw becomes HitDown.

The one rename with reach beyond a single method is Key_script's public field ThisGridScrite becoming ThisGridScript. Every assignment site in Grid_script has to follow, and there are several spawn branches. Any other script reading that field needs a look too. Because the field is public, Unity may also have a serialized value on a prefab or in a scene. That probably does not matter here, since Grid_script assigns it right after Instantiate, but I still want to check. A check should confirm the project compiles and a level loads. Grid objects should get the same names and positions, mapDic should have the same keys, and key clicks should still count down the click counter.